Every Swordfish gateway reports the same external ID, "0000000000000000", no matter which real ID it is created with. Gateways therefore cannot be told apart or looked up by external ID. Each gateway should keep the external ID it was actually given.

The Swordfish constructor takes an externalId parameter but never uses it. Instead it passes the literal "0000000000000000" to the NetworkDeviceBase constructor, so every gateway built this way carries that placeholder. Anything that keys on the external ID will see all Swordfish gateways as one device. That probably includes matching incoming messages, lookups, and persistence. The fix is to forward externalId to base, the same way the other arguments are already forwarded. I see no reason to keep a fallback for a null or empty value here. The other arguments are passed through unchanged, so the base class should decide how to handle missing values.

Callers that relied on the zero ID still need a look. They may have passed a dummy value expecting it to be overwritten, or compared against the constant elsewhere. A test should build a Swordfish with a distinct externalId and check that the device reports it. A second check should confirm that two gateways built with different IDs stay distinct.